Many source files carry `using` directives for namespaces they never use, including references to older libraries and dialog namespaces. This clutters the code, produces IDE noise, and makes it harder to see which assemblies the project really depends on. Clean these out in this print/report class without changing behaviour, and make sure the perizia-amounts member still resolves to the correct type afterwards.

In this class, which sits in `ComWin2016.Calcoli.Stampe.RC`, the directives for `DevExpress.Xpf.Core.ConditionalFormatting`, `TsCalcoloEspressionePvc`, `ElreDex.GestioneRisorse`, `ElreDex.TipiDataLibreria` and `ElreDex.TsDialoghi` appear to be unused, so I drop them. The same cleanup is going through other files too. The directives still needed, such as the DevExpress grid, Arrotondamenti, ProgressDialog, Stringhe and the Stampe.Virtuale namespace, stay as they are.

The field `_vectPerizie` and its constructor initialisation name the type only as `Perizia.VectImportiGeneraliPerizia`. That works only because the compiler walks outward from the enclosing namespace to reach `ComWin2016.Calcoli.Perizia`. A nearer `Perizia` namespace or type could capture that lookup, and that is fragile. I write `Calcoli.Perizia.VectImportiGeneraliPerizia` in both places, which pins the lookup without adding another using that could clash with other `Perizia` names. I could fully qualify it from `ComWin2016`, but that is longer and gains nothing. Whether another `Perizia` scope really exists nearer still needs a look.

No runtime behaviour changes. The check is a clean build of the whole solution, plus confirming that `_vectPerizie` still has the same type as the field consumers expect.